The min-rest constraint's fields have misleading names. StartShift and EndShift actually hold day indexes, and the evaluator uses them to bound a loop over days. PerTask really means "count the gaps between segments within a day as rest." Anyone reading or extending the rest checks is misled. Rename them so each name says what the field means, with no change in behaviour.

MinRestConstraint stores its window as StartShift and EndShift. The evaluator uses them only as day indexes. It passes StartShift to context.LastWorkEndTicks and clamps a negative value to 0 for the starting day. It caps EndShift at schedule.DayCount and loops day by day over context.Shifts[day]. It also passes them to ConstraintRule.SetFirstDay and SetLastDay when reporting a violation. So they are days, and StartDay and EndDay say so. The evaluator copies PerTask into a local perTask, and a comment explains what the flag does: without it a whole day counts as work, and with it only the gaps between segments count as rest. SplitShiftRest describes that meaning better than PerTask, which reads as if the rule applied once per task.

This is a pure rename. The constructor keeps its positional parameters, so callers still compile, and Describe keeps its output format. The field references in the evaluator have to follow, along with the comment that names the flag. I'm leaving the local perTask alone to keep the change small. A related tidy-up changes UpdateMinMaxHours to UpdateWeightRange, which better matches what it receives (a weight), and renames the numbered fields in the span constraints. Because behaviour should not move, existing rest tests should pass unchanged. It is worth pinning the Describe text and one case with the flag on and one with it off.